In the purchase details viewer, picking a row in the grid is supposed to fill the filters (time range, both dates, purchase number, supplier, cash register and seller) from that row and reload the grid narrowed to it. The values are found by counting back from the grid's last column. Because of that, any change to the column order or count of HistoricoCompras, or to the extra columns the grid query adds, fills the filters with the wrong fields. Selecting a row should always fill each filter from its matching field, whatever the column layout.

Right now the row-selection handler reads every value by offset from grdDataGrid.ColumnCount. The date and time come from ColumnCount - 14. The purchase number comes from -11, the cash register from -8, the supplier from -4 and the seller from -2. The existing comment admits this depends on the exact column order of HistoricoCompras plus the TasaIVA alias column the grid query adds. So adding or removing one column moves every offset. CDate would then fail on a non-date value, or the text boxes would get unrelated fields, and CargarGrilla would filter on them.

The cure is to read the cells by column name: Fecha, NroCompra, CodProveedor, NroCaja and CodVendedor. Changing the offsets to fit today's schema would break again on the next change, so I'm not doing that. Named lookup depends only on the columns existing under those names. I believe the grid here is auto-generated from the query, so the column names follow the field names. I still need to check that the query doesn't alias any of these differently, and that HistoricoCompras really calls the purchase number NroCompra. If a name is missing, Cells("…") throws, which at least fails loudly instead of quietly giving wrong data. Hora2 keeps its one-second offset past the row's time, so the range still includes that exact timestamp. Fecha1 and Fecha2 both keep getting the row's date. I'll rewrite the comment to describe lookup by name.

Nearby work is also fixing purchases that used NroVenta where NroCompra was meant, and fixing CajaCompras grid binding. So the stored columns should now hold the right values for this viewer to show. A test should load a purchase into fresh databases, open the viewer and select the row. It should then check that Compra, Proveedor, Cajas and Vendedores get that purchase's number, supplier code, register and seller, and that the dates match its Fecha. Ideally it also passes on a table whose column order differs.